On the layout sharing page, two things go wrong. Its items are wiped whenever the user switches tabs, so the page comes back empty. Its list of saved layouts is also built differently from the per-profile layout combo. Both lists should come from the same `_VelriTro` layout folders on the storage card, and the page should keep its content.

Right now the prepare-for-share code appends "_VelriTro" to strSDCard and lists "CHTSLayout_*" folders inside it. The new profile layout combo does it another way: it searches the card root with the pattern "_VelriTro\\CHTSLayout_*" and cuts each name after "\CHTSLayout_". I want both lists to resolve paths the same way, so I'll take the parent of Path.GetFullPath(strSDCard) and search it with that same pattern. I won't rewrite strSDCard itself, because the code that follows still uses the "_VelriTro" path. I still need to check that the name extraction in the foreach handles the returned paths, and that a missing folder fails the same way as before.

The tab-switch cleanup clears every child of MainInvisibleLayout. The factory now builds that page on its own, so the cleanup should skip it once the page has been filled. I'll set prepare4ShareLoaded to true once the XML buttons are added. The cleanup has to check that flag as well. I still need to confirm where the field is declared and whether anything resets it. A test should switch tabs and back, then check that the page items are still there and that both combos list the same layouts.